When the catalog refresh runs, it loads the settings once at the start and later writes that same copy back, both when the terminal's default warehouse changes and when the walk-in partner changes. Any setting another worker saved in the meantime gets overwritten with stale values. A refresh should update only its own fields and keep everything else as it currently is.

Today RefreshAsync calls _settingsStore.Load() once, before the network work, and holds that instance for the whole run. It is used both to decide whether anything changed and as the object passed to _settingsStore.Save. The refresh probably spends noticeable time in remote calls. Meanwhile another worker may save settings, and the later Save then writes back every field from the snapshot taken at the start, silently reverting that worker's changes. The existing comment even says the same instance is saved again.

I will keep the initial Load for the comparisons and reload just before each save. That applies inside the DefaultWarehouse branch and inside the WalkIn partner branch, so only the two fields being set change on a fresh copy. A full lock or merge is heavier than needed here, because the window shrinks to load-then-save. It is still not atomic, so a write landing between the reload and the save could still be lost. The comparisons can still read the old snapshot, so an update could be redundant or skipped. I also need to update the comment. A test should save an unrelated setting mid-refresh and confirm it survives after the warehouse or partner is written.